The controller check that tells the views whether audio capture is running has an unreadable, glyph-like name. Call sites in the new-bordero and final-review views are hard to follow and review. It should get a descriptive name everywhere without changing behaviour.

In this view the controller's `뗾()` check is used in two places. The refresh path awaits `StopListeningAsync` when it returns true. The device-picker update computes `isRecording` as the controller being present and `뗾()` returning false. Other views call the same method from the toggle-button handler, from `OnAppModeChangedAsync` and from `FinalReviewView`'s post-import check. Nobody can tell from the name what state it reports. I am renaming it on the controller side to a name that says it reports whether capture is active, and updating every caller in one go. A stray old name would break the build. The other option would be to keep the glyph name and lean on comments. That is what already happens, and the comments here still refer to `뗾`, which probably needs a look as well.

This is a pure rename. Every condition keeps its exact sense, negation and null checks. `isRecording` in this file is true when `IsCapturing()` is false. `OnAppModeChangedAsync` takes `IsCapturing() == true` as recording. The two readings differ and deserve a separate look, but not under this rename. Tests should pin down that the refresh stops listening only while capturing, and that the picker state follows the same flag as before. The unreadable `뙍` handler overloads in `FinalReviewView` get descriptive names in the same pass.